Batch connection of equipment to pipe mains does nothing when only one unit is selected: the method reports failure and the unit stays unconnected. A single fan coil or similar unit should be joined to its main through a tee, the same way unpaired units are handled in larger selections.

Both pairing loops, the one that connects units against the standard pipe near the top and the one in the batch routine whose comment explains the pairing, run the outer index only up to `familyInstances.Count - 1`. With one unit the outer loop never runs, so no single entry is produced, and the comment says outright that a one-unit list gives no entries and returns false. An unpaired last unit reaches the result only through separate handling after the loop. I will let the outer loop cover every index instead. For the final index the inner loop starting at `i + 1` is empty, so an unpaired last unit becomes a single through the normal path. I prefer this to adding a special case for one unit.

Because the last unit now goes through the loop, the separate last-unit handling that the comment describes still needs a look in both routines, so a lone last unit is not added twice. I will change the comment so it says that only an empty list returns false. A test should show that `NewBeatchPipeEquipment` with one unit and one pipe returns true, that the unit's connector is connected, and that a three-connector fitting now exists.